Pressing FIRE when no ball is loaded in the cannon breaks things. This happens before a ball is ready and again right after a shot. It can throw an exception or fire a phantom shot. The cannon's Aim animation also restarts while no ball is ready. FIRE should do nothing until the cannon holds a ball. Aim should only play while the cannon is ready.

Cannon.Shot currently sets _ready to false straight away. It then calls Global.ShotBall with _currBall.GetComponent<Ball>().color. If no ball is loaded, _currBall is probably null, so this throws. If a ball was just fired and the next one isn't ready, a second FIRE probably counts a second shot against the level. In the update path, the Aim animation is played every time the block runs, whether or not the cannon is ready. That means it can override the Shoot animation after firing.

I'll add an early return at the top of Shot when _ready is false or _currBall is null, and play Aim only when _ready is true. A guard at the call site would miss other callers of Shot, so the check belongs in Shot itself. The test should press FIRE before a ball is ready and again after a shot. It should then assert that levelBallCounter stays at 1 and that no exception appears in the log.